The urban and rural property forms each keep their own identical copies of the helpers that fill and show a suggestion list and move focus into it on the down arrow. The rural form also re-implements the surface total that the rural modification class already computes. Each piece of logic should live in one place, so a fix made to one copy cannot leave the others behind.

In PestañaUrbano, Sugerencias sets the form's con to Nombrebdd and servidor and binds one "@p" parameter. It runs the query and loads the chosen column into the ListBox. The list is visible only while the TextBox has text and rows came back. Bajar moves focus into a visible, non-empty list at index 0. PestañaRural has the same two routines word for word, plus a private SumaSuperficie that duplicates Clas_ModificacionRural's private Superficie.

I'm moving Sugerencias and Bajar into the shared Modulo as public members. There they can't use a form's con, so the shared Sugerencias creates its own ado and assumes Nombrebdd and servidor are reachable from the module. I'd rather not pass con as an argument, because the call sites should stay unchanged. Both forms then lose their copies and bind to the module versions. The surface total goes the other way: I make Superficie Friend Shared and have the rural form call it, instead of moving it too. A test should check that an empty TextBox keeps the list hidden, that zero rows keep it hidden, and that Bajar does nothing on a hidden list.